The PMI anchor-element and base-point-type enumerations are spelled differently depending on where they are used. The same member appears as PMI_ANCHORELEMENT_FRAME in one place, AE_FRAME in another, and PMI_POINT_MODEL_SPACE_3D, PMI_MODEL_SPACE_3D, PT_MODEL or PMIPT_3DSPACE elsewhere. The "unknown" value is also named several ways, including PMI_ANCHORELEMENT_UNKNOWN, PMI_ANCHORELEMENT_NONE, AE_NONE, PT_NONE and PMIPT_UNDEF. Every consumer should use one short, consistent set of member names for these enums, with the string-to-enum mappings behaving exactly as they do today. Consistent names would make the mapping code easier to read, compare and keep in sync.

In this file, GetPMIAnchorElement maps "Frame", "Symbol" and "Text" to UnifiedInterop.PMIANCHORELEMENT members. Anything else, and the initial value, maps to PMI_ANCHORELEMENT_UNKNOWN. GetPMIBasePointType maps five strings, from "Curve_Param_Space_1d" through "View_Plane_2d", to UnifiedInterop.PMIPOINTTYPE members prefixed PMI_POINT_, with PMI_POINT_UNKNOWN as the default. The logic is sound. The trouble is that the members are being renamed to a single unprefixed scheme, so these references have to follow.

The cause is spread across the codebase. Sibling files carry near-identical copies of these two functions against different spellings of the same enums: AE_ and PT_ names, PMIPT_ names, and PMI_ names that don't line up with the input strings, such as PMI_PARAM_SPACE_SURFACE_2D for "Surf_Param_Space_2d". Whatever "no match" value each copy used (NONE, UNDEF, UNKNOWN) now becomes UNKNOWN everywhere. The new member names copy the input strings in upper case: CURVE_PARAM_SPACE_1D, MODEL_SPACE_3D, SCREEN_2D, SURF_PARAM_SPACE_2D, VIEW_PLANE_2D, FRAME, SYMBOL, TEXT, TEXT_AND_FRAME and UNKNOWN. Matching the strings makes each mapping obvious.

I considered merging the duplicated switch statements into one shared helper. The functions differ in visibility and enum namespace, though: some are private, one is static, and some use the UnifiedInterop-qualified type. Some copies also handle "Text_And_Frame" and this one does not. Consolidating them would be a behavioural and structural change, so I keep this to a pure rename. The UnifiedInterop qualification stays as it is, and I leave the missing "Text_And_Frame" case alone rather than add behaviour quietly.

Numeric values are the edge case. If any code stores these enums as integers or passes them across interop, the rename must keep each member's underlying value. That lives in the enum definitions, which I still need to check. The copies that used NONE or UNDEF for the default now use UNKNOWN, so that member has to carry the same meaning and value they had. Beyond these functions, the other PMI files also compare against the old names, for example a view-plane check and a point being marked as model space. All of those have to move together. I will grep for every old prefix (PMI_ANCHORELEMENT_, PMI_POINT_, AE_, PT_, PMIPT_) so nothing stale is left to break the build.

A test should pin down each string-to-enum mapping in both functions: every listed string gives its expected member, and an unrecognised string or null gives UNKNOWN. It should also check that the integer values of the renamed members match what the old ones had, so interop consumers see no change.